The panel picks out the codeline, photo image and photo location data types by casting bare numbers to the reader's DataType enum. Nobody can tell from those numbers what they mean. They should name the reader SDK's own enum members and behave exactly as they do today.

Right now CodelineDataType, PhotoImageDataType and PhotoDataDataType are consts built from the integer casts (DataType)1, (DataType)10 and (DataType)96. Only the doc comments say what each one is. The same clean-up is happening elsewhere: chip data types matched by UInt32 value, and the plugin check against 0x10000000. So this panel should use named members too. Keeping the casts with better comments would still leave the numbers out of step with the SDK enum. Naming the members ties them to the library and makes a mismatch a compile error. They stay compile-time consts, so nothing else in the class changes.

The risk is choosing a member with a different underlying value, which would quietly stop the panel reacting to that data. Mrz and e_DataType_PassportPhotoFrontside fit their comments well. The photo location constant is less clear: the member I'm matching, e_DataType_PassportPhotoRearside, has a name that doesn't obviously mean "location data". I need to confirm it really carries value 96 before I rely on it. A test should pin each constant to its old value, 1, 10 and 96, so the behaviour is proven unchanged.